Several code paths that drive cameras and live views do not build because they refer to enum members that the equipment enums here do not define. These include a not-connected camera status, a status for a live view stopped by duplicate-process monitoring, upper-case resolution names, many JPEG and other resolutions used when choosing the JPEG resolution of multi-sensor cameras, "media stream 1–4" stream names, and a "mute" audio setting. Those names need to exist so the code compiles. Existing values must keep their meaning, so that saved settings and capability data read exactly as they do today.

The enums in this file already carry alias members. In the status enum, HealthCheckNg equals HealthCheckNG and UidOk equals UIdOk. In the resolution enum, FullHD equals Fhd. In the audio enum, SenderOff, SenderOn and NONE map onto Off and On. The names the failing code wants are of two kinds. Some simply mean a member that already exists: UnConnect means Disconnect; VGA, QVGA, SVGA and FHD mean Vga, Qvga, Svga and Fhd; MediaStream1 through MediaStream4 mean Mpeg4_H264_1 through Mpeg4_H264_4; Mute means Off. Others have no counterpart at all: the double-process stop status and a long list of resolutions such as XGA, SXGA, JPEG5M and JPEG_8M_R16_9.

For the first kind I follow the file's existing pattern and declare each one as an alias of the member it names. Giving them fresh numbers would split one real state into two values, and equality checks elsewhere would stop matching. For the second kind I have no real numeric values to copy. According to the comment I am writing, this enum uses 0–57, so I put the new resolutions at 200–219 and DoubleProc at 400, where they cannot overlap anything a camera reports or a settings file stores. A lookup of a saved number then never lands on one of the new members. I still need to check that no status member is already 400, because the status enum continues past what I have in front of me.

There is a known cost to aliases. ToString and Enum.GetName on a value that has several names can return any one of them. Enum.GetValues also returns duplicates. Any code that serialises these enums by name, or builds UI lists from GetValues, may start showing or writing the new names. I need to review those call sites, especially the resolution combo boxes. That check matters more here than usual, because the resolution list gains twenty members that no capability will ever offer.

Tests should check that each alias equals its target. They should check that the new resolution values and DoubleProc collide with no existing member. They should also check that parsing every existing stored value, whether by number or by its current name, still gives the same member as before.